A total selfweight load case whose conditions carry a cyclic function must still be written again in every interval step after the first when exporting to INP. The writer still detects "cyclic" through the old load trend function type rather than the functions conditions now carry, so this repetition needs to keep working.

Today the INP writer decides whether to repeat the total selfweight load case by asking whether any condition's LoadTrendFunction.Type equals FunctionType.Cyclic, and only when intervalStepId is not 1. The first step is already covered by WriteLoadCaseBefore. Conditions now expose their functions through AllFunctions, typed by AmFunctionType. That enum is gaining a Cyclic member, which has no INP or import keyword of its own. So the test has to read from that collection instead. I check every function of every condition with Any, rather than only the first one, because a condition may hold several functions and any cyclic one should trigger the repeat. AllFunctions may be null on a condition without functions, so I guard for that and treat it as not cyclic, so the check does not throw.

The step-1 exclusion and the LOAD CASE output that follows stay as they are. Other places that still read LoadTrendFunction or FunctionType probably need a look too. A test should pin down three things. A cyclic function on one condition repeats the case in step 2 but not in step 1. Null AllFunctions does not throw. Only non-cyclic functions means no repetition.